Code that reads protocol fields expects a set of enumerations on the client protocol definitions class: activity time types, activity types, the action IDs of client-added activities, AP (stamina) request types and friend states. None of them exist, so that code cannot build. They need to be provided with numbers that match what the server sends. They also have to agree with the values the UI already uses for the same fields: the activities window's time types and status numbers, and the friend-list states. Otherwise activities, stamina requests and friend records would be read wrongly.

The protocol definitions class currently holds constants such as GUILD_NOTICE_LEN and has no enumerations for these fields. Callers that switch on TActTime.m_nTimeType, ActInfo.actType, the uType of the AP request and reply messages, or TUserFriendRecord.uFriendState have nothing to name. The fix is to declare nested enums there. I'm not making the protocol layer point at ActivitiesWnd.ETiemType or ActivitiesWndStatus, because that would tie protocol code to a UI window, and ETiemType is only a class of byte constants. The cost is that the numbers now live in two places, so they must be copied exactly.

For time types, specify, day and create-role are 0, 1 and 4, the same as ETiemType's ABSOLUTE, DAILY and ROLECREATE_DAILY. Open-server is 2. ETiemType's OPENSERVER_DAILY (3) gets no protocol name, and forever takes 5. The activity types reuse the ActivitiesWndStatus numbers: 18, 20 and 25 for the gift share, week card and seven-day continue, and 252 to 255 for direct-buy card, moonlight treasure, VIP gift share and WeChat share. The client-added activities' action IDs take the number of their activity type: seven days is 25, WeChat share 255, week card 20. AP types are 1 for level-up, 2 for a potion (probably from packageItemComponent) and 3 for a diamond purchase (probably APRegainWnd). For friend states, none is 0, friend is 1 and applying-to-you is 2. These line up with eFriendState's eFriend and ePendingApprove. eIrremovableFriend (3) has no protocol counterpart, so I leave it out rather than invent one.

Other call sites change alongside this one. Those include the ERROR_CODE additions, the GrowUpComponent status cases and the ButtonGroup position renames, and each still needs a check that it builds. A test should pin the numeric equalities: each shared time type against ETiemType, each activity type against ActivitiesWndStatus, each client action ID against its activity type, and friend and pending-approval against eFriendState.